Each polled schedule kind (monthly, weekly and interval) repeats the same preamble and error handling in its next-run calculation. That preamble covers the current-minute lookup, the disabled and expired one-off checks, the one-off start time, truncating StartTime to the minute, and try/catch logging. Because the copies can drift apart, I want that shared behaviour to live in one place, with each kind keeping only its own stepping rule.

Today the monthly schedule's NextRunAfter calls CurrentMinute, which returns null when the schedule is disabled or is a one-off whose start has passed. It then returns StartTime for non-recurring schedules and builds a minute-truncated start. Only after that does it step forward month by month, all inside a try/catch that logs through TraceLogger and falls back to DateTime.MinValue. The weekly and interval schedules copy this scaffolding almost line for line. I could keep CurrentMinute and just shorten each caller, but the null check, the one-off return and the exception handling would still be repeated. So I'm replacing it with NextPolledRun in the base class, which does all of that and takes a delegate receiving the current minute and the truncated start.

In this file the lambda keeps the same loop, adding months to start until the result is not earlier than current. The Logging using is no longer needed here. The interval kind must drop current.Value, since current is now non-nullable. Tests should pin down several cases: MinValue for disabled and expired one-offs, StartTime for a future one-off, and the next month when current lies past this month's slot. They should also check that exceptions still end in MinValue.